When payment finishes and the result window is opened from the user settings desk rather than the system settings desk, clicking the success or failure panel crashes. This should not happen. Clicking either panel should show the account or payment-help screen in whichever settings desk is open, then close the window.

Both click handlers, panel_fail_Click and panel_success_Click, build a control (UC_PayHelp or UC_Account) and always hand it to m_disp._frmDeskSystemSetting.DisplayPanel. That holds only when the system settings desk opened the flow. From the user settings desk, _frmDeskSystemSetting is probably null, so the call throws a null reference before CloseWn runs. m_disp also holds a _frmDeskUserSetting reference, which is the desk that should get the panel in that case.

The smallest fix is to check which desk is present in each handler. Try _frmDeskSystemSetting first, fall back to _frmDeskUserSetting, and still call CloseWn afterward. If both are null, nothing is displayed, but the window still closes rather than crashing. I keep the system desk first so the existing path behaves the same. A test should open the window with only the user desk set, click each panel, and check that the right control appears there and that the window closes.